The UI panel factory methods use vague or inconsistent local variable names for the loaded prefab and the created instance, such as `o`, `_GO`, `gameObject`, `_Window` and `indulgePanel2`. Rename them to descriptive, consistent names so the code reads clearly, with no change in behaviour.

In ActivityPanel.Creat, the asset loaded by AssetBundleManager.LoadAsset is stored in a local named `o`. The ActivityPanel component is then taken from it and passed to Instantiate. The name says nothing about the object being the loaded prefab rather than the live instance, and that is the one distinction that matters here. Other panels repeat the same pattern under `_GO`, `gameObject` (which also shadows the Component property) or `o`. I'll call the loaded asset `prefab` everywhere and give instances a name based on their role.

This is a rename only. The asset path, the GetComponent and Instantiate calls, Initialize() and the return stay exactly as they are. I'm not extracting a shared loading helper, because the panels differ in their init calls and singleton handling. Renames along the same lines go into BattleEndPanel, the message-box panels and the SetButtonText helpers. No new test is needed. The only check is that the project compiles and the panels still open.